The MFP counter information screen no longer builds against the counter-info list types it reads from. Members of the copy, print, scan/fax, total-counter and paper-sheet enumerations have been renamed, and this form still refers to the old names. It needs to compile again and show exactly what it showed before: the same rows, labels and values. That includes the mono-machine special case that gives the total and large-size rows the shared total labels, and the paper-sheet list that shows the total row once, above the per-type rows.

The form fills `lstCounter` one row at a time. Paper size A3, A4, B4 and B5, normal paper type, and the three N-in-1 meters each read `TotalCounterInfoList.GetByType` with an `ETotalCounterType2` member. It then loops over the copy, print and scan/fax enumerations. On a mono machine, the total and large-size members are special-cased to the shared keys `Message_Counter_TotalCounter_Total` and `_TotalLarge`. Last come the black, full-colour and two-colour paper-sheet totals, followed by a loop over `EPaperSheetType` that starts at index 1.

The code breaks because the enumerations now use different member names. `A3` is now `PaperSizeA3`, `PaperTypeNomal` is `PaperTypeNormal`, `TwoInOne`/`FourInOne`/`NInOneOther` are `Nin12in1`/`Nin14in1`/`Nin1Other`, the copy and print `Total`/`TotalLarge` are `BwTotal`/`BwLarge`, scan/fax's pair is `DocumentReadTotal`/`DocumentReadLarge`, and the paper-sheet `Total` is `PrintPageTotal`. The same kind of rename is going through other files in the solution. This form only has to follow it.

I will change the references by name. I won't compare against underlying integer values or cast. Numeric comparisons would still compile, but they would silently point at the wrong member if the values ever move, and they hide the intent. Adding aliases back to the enumerations is also not my call from this form. I'll also update the explanatory comment in the copy branch so its example names match the new members. A side benefit: the new `ETotalCounterType2` names line up with the resource key suffixes already used for the labels, such as `PaperSizeA3` and `Nin1Other`.

The part that needs care is the resource lookup. Members outside the mono total/large special case, which on a colour machine means every member, get their label from the section prefix plus the enum member name. After the rename, the copy total on a colour machine looks up `Message_Counter_CopyCounter.BwTotal` instead of `.Total`, and the print and scan/fax sections shift the same way. I still need to check that the resource files have keys under the new names. If they don't, those rows get blank or fallback labels even though the build succeeds. On mono machines only the special-cased pair is protected by the shared keys. Every other member there also depends on the new names existing in resources.

The paper-sheet loop starts at 1 because the first value from `Enum.GetValues`, ordered by underlying value, is meant to be the total row already written above. That still holds only if `PrintPageTotal` has the lowest underlying value in `EPaperSheetType`. I need to confirm it. If the enumeration was reordered along with the rename, the total would appear twice and some other type would silently disappear.

A test should run the form against a mono device and a colour device. On mono, the copy, print and scan/fax total and large-size rows should show the shared total labels. On colour, every section row should resolve a non-empty label. Each paper-size, paper-type and N-in-1 row should show the value for its own counter. The paper-sheet list should have the total row exactly once, with every other `EPaperSheetType` member listed after it.